Choosing "clear messages" for a conversation clears the local copy, but if a poll pass happens to be running at that moment, the clear-history message is never sent. The peer then keeps the history it was asked to delete. The clear should reliably reach the peer of the cleared conversation, and the menu action should still return at once.

Today `Calvetor_client__conversation__clear_messages_local_and_remote` clears `Message_stack` and the chat memory store. It encrypts the clear-history message with `Chat__encrypt_clear_history` and hands it to `Calvetor_client__poll__receive_async` without awaiting. The code's own comment says that when a poll is already running, this send does nothing, so the message is dropped. I could retry later or queue the message, but the simplest fix is to make the method `async void`. It then waits in short `Task.Delay` steps while `isPolling` is set, and stops waiting once `isClosing` is set. After that it awaits the send. Because the method is async, the menu action still returns at once.

Waiting opens a gap. The poll sends to whichever conversation is selected, so the user may switch conversations before the send runs. I capture `conversation__guid` before clearing and send only if `currentConversationConfig` still has that guid. Otherwise the clear would go to the wrong peer.

Separately, the chat memory store promotes local messages to `Delivered_to_peer`. A message waiting in the send queue sits at `None`, and that step should probably skip it the way it already skips `Created_locally` and `Failed_to_send`. The existing test uses `None` for its excluded message, so the excluded one should move to `Delivered_to_server`. A separate queued message at `None` should be added, and the test should assert that it stays at `None`.